The car-wash station cannot finish a wash. Foaming a dirt zone is not recorded, so the remaining dirt count never drops and the "fully soaped" state only holds when a car arrives with no dirt at all. The water jet puts foam back on a zone instead of rinsing it, so a car is never marked clean and never gets its clean texture. Washing also reacts when the car is not parked, and leaving the stand does not release the characters. A car that is foamed and then rinsed should end up clean, and the station should give its feedback.

The wash flow in this car spec breaks at several points. OnCarParked and OnCarExit only start and stop the water FX, and nothing marks the station as busy. OnWashingTriggerPartEnter reacts to foam on a dirt zone and to a character on a clean zone, and it does this whether or not the car is parked or already done. A water jet touching a zone is never sent to CheckOnWaterJetEnter. When that method does run, it restores the foam's full scale and turns foam back on, so the zone is foamed again instead of rinsed.

The main cause is that SetActiveFoamFX and StopSoap take SWashingZone by value. Writes to IsFoam or IsWaterJet land on a copy and never reach _washingZone. Inside SetActiveFoamFX, IsFoam is also set before the mesh renderers read it, so for dirt zones the enable test comes out false for both values. _nbDirt is never decremented, which is why IsFullSoap tracks only the initial roll. I am passing the zone by ref through both methods, with ref into the array element, rather than writing the struct back by index afterwards. That keeps every call site honest. I also move the IsFoam write after the renderer loop, so a dirt zone shows its foam only when it had none before.

Foaming a dirt zone needs its own step. The zone stops being dirt and becomes a water-jet target. _nbDirt drops, ThereIsDirt and ThereIsSoap are updated, and the car is told through DataUpdatedByCarSpec. If the character doing the foaming is in a SpongeState that is not yet linked, it gets linked to the car there. The trigger's CharacterController may be null, so that check guards for it. On the rinse side, CheckOnWaterJetEnter returns early for a zone without IsWaterJet, because there is nothing to rinse. Otherwise it calls StopSoap on the zone. When no dirt is left and IsWaterJetUseful is false, it sets _isDone, releases the spline path and applies FinalWashedTexture. I still need to confirm that IsWaterJetUseful really reads the zones' IsWaterJet flags. The enter handler routes colliders under a WaterJetTool to this method.

The station state is gated by _isUsed, which is set on park and cleared on exit. Enter events are ignored unless the car is parked and not done. Exit also clears IsCharacterOnSplinePath so characters are let go mid-wash. CheckOnSpongeEnter now sets that flag when it puts a character under car control, since nothing did before. The base CarSpec has to subscribe OnCarParked and OnCarExit to the car's events in Init, or none of this fires. The water-jet state also has to keep its follow transform across entries and read the current car each update.

Two smaller bugs sit in the same path. The foam particle speed is restored as the current speed times two, which compounds on every repeated restore. I tie it to twice _foamMinReduceSpeed instead. FinalWashedTexture sets floats on property names built from the numbers in _dirtRange, which cannot match any shader property. I set _dirtMaskName to the clean end, _dirtRange.x, instead.

A test should park a car with a few dirt zones and foam each one. It should check that _nbDirt counts down and that IsFullSoap becomes true at zero. A jet on an unfoamed zone should change nothing. Rinsing the last foamed zone should set done, apply the clean texture and report done to the car. Triggers before parking or after done should be ignored. Exiting should clear the spline flag. Toggling the foam speed repeatedly should settle at twice the minimum.